The component creates its fifteen console variables (five Bool, seven Color, three Int) as soon as an instance is constructed, not when it actually starts up in the scene. Creating them that early is probably the wrong time. The engine can construct components outside normal startup, and the variable constructor may depend on work that should only happen on the live object. These variables should be created during the component's startup, right after the component registers itself as the shared instance. Their names, types, order and public accessibility must not change, so existing callers keep working.

Right now every one of the fifteen public ConsoleVar fields on 凶淬捄尥檞偑襱臈 is built by a field initializer. Each initializer passes an empty name, a VariableType from 蓀蕂煜沪驆疱闬繨 and an empty description. There are five Bool, seven Color and three Int variables. Field initializers run as part of object construction, before any lifecycle method. The class has an Awake method that only stores `this` into 寞燋瘽挞萻杙悔腁, which suggests this is probably a Unity-style component, even though the base type 擰揑弲炷颛蒳磸忘 is unclear.

The problem is the timing. Unity-style components can be constructed in situations that are not the real startup of a live object, such as serialization or editor-side instantiation. Constructors in that phase are not a good place for work that touches engine state. I still need to check what the ConsoleVar constructor does. If it registers itself with a console, or reads engine settings, then running it at construction time can happen on the wrong thread or more than once per logical object. Awake runs once, on the live instance, so that is the natural point to build these variables.

I am keeping the fifteen field declarations exactly as they are, public and with the same names and type. I am only dropping their initializers and doing the same assignments in Awake, in the same order and with the same VariableType values. That way nothing that reads these fields needs to change. I considered two alternatives. One is to turn each field into a lazily created property. That would change the member kind for every caller and spread creation over first access, which makes its timing harder to reason about. The other is a static holder, but these variables belong to the instance that Awake publishes, so that does not fit either. A plain move into Awake is the smallest change that fixes the timing.

On ordering inside Awake, I am putting the singleton assignment first and the variable creation after it. If the ConsoleVar constructor, or anything it triggers, reaches back through 寞燋瘽挞萻杙悔腁, the instance is already published by then. The other inline-initialized members, such as 謱脛傕緄廧脸哕唈 and the list 戚訰弼婌爖婿击煻, do not involve ConsoleVar, so I am leaving them as they are.

The main risk is code that reads these fields before Awake has run. That could be another component's Awake that happens to run earlier, editor tooling, or validation callbacks. Those places would now see null where they used to get an object. I need to search for every use of these fifteen fields and make sure each one runs after this component's Awake, or add guards where it might not. If the component is somehow constructed but never awakened, the fields now stay null, and callers should not depend on them in that state.

A test should check a few things. Merely constructing the component should not create any ConsoleVar. After Awake, all fifteen fields should be non-null, and each should have the same VariableType its declaration had before: five Bool, seven Color and three Int, in the same slots. The singleton reference should already point at the instance by the time the variables exist. It is also worth checking that a single Awake produces exactly one ConsoleVar per field, with no duplicate creation.